The editor-window type is named `f`, and `ResizableEditorField` stores and exposes its owning editor window with that type. The name says nothing about what the class is. It should read as `EditorWindow` everywhere it is referenced, so the code is easier to follow and maintain.

Today `ResizableEditorField` keeps a private field `f_editorWindow` typed as `f`. It has a public `EditorWindow` property whose getter, setter parameter and backing field all use `f`. `WindowActionFactoryCommand` and `MainWindow` also refer to `f`: they construct it, use it in `TypeOf` checks and `CType` casts, and take it as a parameter of `ChangeActivewindow`. The single-letter name is unclear and hides the fact that this is the editor window. I'm renaming the type to `EditorWindow` and updating each reference instead of adding an alias. An alias would leave two names for one class.

Inside `ResizableEditorField`, the property is already called `EditorWindow`, so its type now matches its name. Within the class, a bare `EditorWindow` could resolve to the property rather than the type. I need to check that the declarations `As EditorWindow` still bind to the type and compile cleanly. The same check applies to the shared property in `WindowActionFactoryCommand`. Any remaining references to `f`, including XAML class names and the `List(Of f)` returned by `GetModelList`, still need a look. A build, plus a quick check that the minimize, maximize and focus actions still accept an editor window, should pin this down.